On the correction deduction page, the deduction row count and the edit-in-progress flag are shared by every user. When one user searches, opens or closes the search, another user's edit can be reset midway, for example a section change then loses the challan. Each user's page should keep its own state.

Right now `totalDedRowCount` and `editClicked` are static ints on the page class. That means one value lives for the whole app domain and every request reads and writes it. The search, open and close handlers reset `editClicked` to 0. So another user opening their search clears my page's edit flag. Code that checks that flag, probably the `ddlSection_SelectedIndexChanged` path, then behaves as if I am not editing and drops the challan I had.

The count and the flag need to survive postbacks for one user's page, so a plain instance field is not enough. Session state would work, but it would leak between two tabs of the same user. I'll keep each value in view state behind a property with the same name, returning 0 when the value is unset, so existing callers stay unchanged. The test harness currently sets `editClicked` through reflection on the field. That call has to go, since the value is now a property backed by view state and starts at 0 anyway. A test should edit a row, have a second page instance call `btnOpenSearch_Click`, then change the section and check that `txtChallanID` still holds the edited row's challan.